The client code names entities in three different ways depending on the form: EntityName in some places, SSObjectID in others, and CLASS_NAME in others. It also uses the short criterion operator names Ge, Lt and Likable. The entity model classes and the query library are being brought onto one naming scheme, so the client forms need to follow it. The wanted outcome is that every query, type check, instance creation and child-exists criterion refers to entities in the same way and uses the current operator names. The searches and card and event creation must keep working exactly as they do now.

This form uses entity identifiers in many places. It passes AMBULANCE_CARD.EntityName to GetObjectDescription for InitObjectDescription. It passes PATIENT.EntityName to the Query in the patient search, and POLICY.EntityName and AMBULANCE_CARD.EntityName to CriterionChildExists. It passes INTOXICATION_EVENT.EntityName and INTOXICATION_RESULT.EntityName to the StepAs casts in the intoxication list and the return paths, and passes the same identifiers to BaseObject.GetInstance when creating cards, patients and intoxication events. Sibling forms reach the same values through SSObjectID or CLASS_NAME. One codebase with three spellings for one concept is the problem, and the model classes now give a single member, _Entity, that every caller should use.

The fix is mechanical, but I want it to be complete. In this file I replace every EntityName access on an entity class with _Entity. That covers PATIENT, POLICY, AMBULANCE_CARD, INTOXICATION_EVENT and INTOXICATION_RESULT. It includes the long retAttrs paths, where each line has two StepAs casts. Missing one of those casts would fail loudly at compile time at the call site, because the old member would no longer exist. The same sweep has to cover the other client forms: the ones using SSObjectID with Query, CriterionChildExists.EntityName and ConstOperand, and the ones using CLASS_NAME for grid adapters and GEN_NUMBERS.GenerateFormatNumber. Further forms probably need the same treatment, and I should search the whole client rather than trust a partial list.

I considered adding EntityName, SSObjectID and CLASS_NAME as aliases so that nothing had to be touched. I am not doing that, because it would keep three spellings alive, which is the very thing being removed. Switching every caller to one member keeps the code uniform and lets the compiler flag any caller I missed.

The operator renames come with this. The birth-year filter builds a range from 1 January of the typed year to 1 January of the next year, using Ge and Lt. Those become GreaterOrEqual and Less, and the range must stay inclusive at the lower bound and exclusive at the upper bound. Otherwise people born on 1 January would drop out, or the next year's first day would leak in. Elsewhere the FIO prefix search uses Likable with a trailing "%". It moves to Like, and I still need to check that Like treats the "%" pattern the same way Likable did.

There is one subtle edge. Some callers put the identifier inside a ConstOperand and compare it against SSObjectTypeID with Like. Another passes a literal "AKUZ.CLINICAL_AMBULANCE_EVENT" string next to GetObjectDescription calls. Those only work if _Entity carries the same value the old members did, a full entity name that GetObjectDescription and the type comparison accept. I need to confirm that in the model classes before relying on it. The GetInstance calls also cast the result to the concrete type, so a wrong value would turn into a cast failure at runtime.

Tests should pin down a few behaviours. A patient search by surname, by "+"/"-" policy number, and by birth year should return the same patients as before, including the 1 January boundary. The intoxication events list should still filter by INTOXICATION_EVENT type and hide deleted events. Creating a new card or patient from this form, and adding an intoxication event, should still produce objects of the right types. The hospital-flag check in the related card form should still find emergency events and hospitalisation history records for the RKPB_CODE institution.